When a vehicle reaches or leaves a terminal, the processing thread writes the terminal row's results to the database, but several fields never land in the right columns. The reprocessing flag, the arriving and departing vehicle codes, and the late-arrival flag are sent under names the row does not use, so they are lost or rejected. On top of that, the departure time kept in memory can differ from the departure time that is saved. The per-terminal record should hold the arrival and departure reprocessing flags, both vehicle codes and the late-arrival marker, and memory and database should agree on the departure time.

Every terminal update here goes through DAOProcessamento.AtualizarLinhaTabelaTerminais with an anonymous object. Its property names probably become the column names of the update, since the call takes no separate mapping. On arrival the objects carry REPROCESSO, VEICULO and, in the branch that also fills the departure odometer fields, VEICULO2. On departure they carry VEICULO and REPROCESSO. The late-arrival block sends CHEG_ATRASADA. None of these line up with the per-event fields that the row needs to distinguish, and a single REPROCESSO or VEICULO cannot tell whether the value belongs to arrival or departure. The departure write sits next to HODOMETRO_SAIDA and the others, so its vehicle code clearly belongs to the departure side.

I am renaming the keys to the column names: CHEGADA_REPROCESSO and CODIGO_VEICULO_CHEGADA on arrival, SAIDA_REPROCESSO and CODIGO_VEICULO_SAIDA on departure, and CHEGADA_ATRASADA for the late flag. In the arrival branch that also fills the departure odometer fields, VEICULO2 becomes CODIGO_VEICULO_SAIDA, since it describes the same vehicle leaving. Another processing file passes CodigoLinhaTabelaTerminal as the key and is being moved to CODIGO, which supports the view that the DAO expects column names literally. I still need to check the DAO and the table definition to confirm each name exactly. I could add a translation layer inside the DAO instead, but that would hide a second naming scheme. Matching the columns at the call site keeps each write readable on its own.

The second problem is in the block that runs when the current terminal's HORA_REALIZADA_SAIDA is still unset, meaning GetValueOrDefault() returns DateTime.MinValue. Today the in-memory departure is copied from HORA_REALIZADA_CHEGADA right away. A few lines later, though, logcComObjPlaneajado is computed: it takes ParadaUltimoPonto.DataHora when dfs is later than the recorded arrival, and otherwise keeps the arrival. That value is what gets persisted. Memory and database therefore disagree whenever the last stop's time wins. I am dropping the early copy and assigning logcComObjPlaneajado to the in-memory field right after it is computed, so both sides come from one value.

On edge cases, logcComObjPlaneajado can be null if the arrival is null and the comparison falls through. The database then receives DateTime.MinValue through the null-coalescing operator, while memory keeps null. Both still read as unset under the GetValueOrDefault check, so the guard behaves as it did before. The comparison dfs > deferenciaData involves a nullable, so a null arrival makes it false and picks the arrival branch. That is unchanged.

I am also adding the ENum alias for DataAcces.Entidades.Auxiliares.ENum, as the sibling files in this partial class are doing. ENum probably resolves ambiguously across the imported namespaces once the new processing file lands. Other call sites that still send the old key names probably exist elsewhere in the project and need the same renaming, so I will search for REPROCESSO, VEICULO2 and CHEG_ATRASADA.

A test should capture the object passed to AtualizarLinhaTabelaTerminais for an arrival, a departure and a late arrival, and assert the exact property names. It should also cover the case where the last stop is later than the arrival, and assert that the in-memory HORA_REALIZADA_SAIDA equals the persisted value rather than the arrival time.